Storing calibration data for a serial number that already has an entry writes it into whichever slot m_CalcIdx last pointed to, not that serial's own entry. Also, assigning the simple in/out calibration list has no effect. Both changes should land on the correct stored entry.

Before replacing an entry, the set-calibration path calls GetCalibrationIndexForSerialNumber. When the index is -1 it calls GenerateStandardCalibrationData, which probably leaves m_CalcIdx on the new entry. When an entry already exists, m_CalcIdx stays where it was, so the caller's object can overwrite another serial's slot. I will set m_CalcIdx = idx in that branch. I need braces around the nested if so the else attaches to the outer check. Another calibration class has the same pattern and gets the same fix.

The setter for the simple in/out list loops over CalibrationList, finds the MTBRTCalibrationListSimpleInOut element and returns without assigning anything. I will store value at that position before returning. That matches the stated behaviour that the stored entry is the caller's object.

Tests should load two serials and set data for the one loaded first. Then they check that the other serial is untouched and that the assigned curve reads back.